Reading the machine's chassis type through WMI can throw, for example when the WMI query fails or is unavailable, such as in a test host. Callers then fail instead of getting a usable value. The lookup should return "Unknown" on failure rather than propagate an exception.

Right now GetChasisType builds an ObjectQuery for ChassisTypes on Win32_SystemEnclosure in the root/cimv2 scope and takes the first value from searcher.Get(). Nothing guards that. If the scope cannot connect, or the query or enumeration throws, the exception goes straight to whoever asked for device information. That is probably the device-tracking path that send and insert now go through, and it runs under the new mail-job tests too. A missing chassis value is already handled by the null check that follows. A thrown error is not handled.

I'll put the WMI access inside a try block, declare chassis before it, and have the catch return "Unknown". Everything after the try block stays as it is. I'm not wrapping the whole method, because the mapping from chassis codes to names shouldn't be hidden by a catch-all. A test should make the WMI call fail and check that the method returns "Unknown" without throwing.